The test for restoring an expression saved before any portrait is shown is not played through the real game. It reaches into the Flowchart's ExpressionChange component and overwrites its character by hand. It should instead reach that state through the story the way a player would, so it checks real behaviour and does not depend on rigging the scene.

Right now AnExpressionSavedBeforeAnyPortraitStillLetsTheSaveResume starts CraigDate1 and waits. It then finds the first ExpressionChange on the Flowchart and sets its character to "You" before clicking through, saving, loading, and expecting "Wouldn't miss it." That edit fakes a scene state, and this is the only reason the file needs the Fungus import. The scene builder is getting a real smirk ExpressionChange for "You" in the rude branch, placed ahead of its AddBaddy, CheckStanding and "Hey, now." With that in place the test can play the date like a player would. It waits, clicks the SayDialog twice, waits a second, picks MenuDialog Option1 (probably the rude answer), then pauses and saves. After loading it expects "Hey, now." as the story text.

I'm keeping the other two assertions the same: the date_theme clip is still playing, and no You_Portrait exists on the stage. Together they pin down that resuming after that expression works even though "You" never got a portrait. The Fungus using can then go. I still need to check that Option1 really is the rude choice and that the click count lines up with the dialog.